The DWG-to-DXF conversion path in the control no longer builds, because the conversion library now names its DXF output versions differently. The legacy DXF 12 target needs to be requested under the library's current naming, so that opening DWG files through this conversion works again.

In the else branch, the code calls vdxFcnv.ConversionUtilities.ConvertDwg2Dxf with mDoc, fileName and nTempFile. It passes DxfVersion.ACAD12 as the version, plus a flag that is true when ImportDWGFlags includes ImportPaperSpaceLayouts. The DxfVersion enum in the conversion library probably names its members after DXF releases now, with DXF12 among them, so ACAD12 no longer resolves. The fix is to swap ACAD12 for DXF12, which keeps the same R12 target. The other arguments, the paper-space flag and the later success check stay exactly as they are.

I also want to search the project for other uses of DxfVersion.ACAD12 or other ACAD-prefixed members, since those would break the same way. Before assuming the meaning is unchanged, I should confirm that DXF12 really corresponds to the old R12 output. A test should convert a sample DWG with and without ImportPaperSpaceLayouts and check that success is true and that the temp file is a readable R12 DXF.